The managed methods OpenPipe_, ClosePipe_ and Dispose on ShellAtmelDll are cluttered with MarshalAs(UnmanagedType.U1) attributes on their bool return values and parameter. These are ordinary managed members, so the attributes only add noise. The wanted outcome is plain signatures with unchanged behaviour.

OpenPipe_ and ClosePipe_ are public managed methods. Each one calls into Module1 and turns the native status into a bool: zero means success. Dispose(bool t) is the usual protected virtual dispose hook. None of the three is a P/Invoke declaration or an exported entry point. The return and parameter MarshalAs(U1) attributes only matter when the runtime marshals across a native boundary, so here they do nothing. They probably come from a C++/CLI-style convention of marking one-byte bools.

I'm dropping the attributes instead of keeping them for consistency, because they suggest an interop contract that isn't there. Behaviour stays identical, and so does the Dispose override chain, since attributes don't affect overriding. It's still worth checking whether any caller reaches these methods through COM or reflection-based marshalling, or whether derived classes repeat the attribute on their overrides. A test only needs to confirm that OpenPipe_ and ClosePipe_ still map a zero native result to true and that Dispose(true) still releases resources.